The upload-validations form, like several other CCS forms and controls, pushes UI updates through a separately held `uiDispatcher` object. These updates cover progress bar, counter label, status list and locking the top panel. That ties plain WinForms screens to a second threading model. It also depends on that object matching the thread that owns the form's controls. Background work on this form should update its controls through the form's own Windows Forms marshalling instead. The visible behaviour must stay the same: progress, messages, reset and lock/unlock all appear as they do now.

Today each helper in this form wraps its control updates in `uiDispatcher.Invoke(Sub() ... End Sub)`. The helpers are `ResetForm`, `LockForm`, `UnlockForm`, `SetProgressAsMarquee`, `InitProgressBar`, `IncrementProgressValue` and `AddProgressMessage`. They are called from work that probably runs off the UI thread. The work touches `pgbProgressStatus`, `lblProgressCounter`, `lsbProgressStatus`, `pnTop`, `UseWaitCursor` and the `isFormLocked` flag. The dispatcher is a separate object from the form. It is only right if it was captured on the thread that created these controls, and this is a Windows Forms form. The form already knows its owning thread, so marshalling through `Me.Invoke` removes that dependency. It also matches the control-ownership model Windows Forms enforces.

I keep the call synchronous: `Control.Invoke` blocks like the current `Invoke`. The background code still sees the bar initialised before it starts incrementing. `isFormLocked` is also set before the caller continues. `BeginInvoke` would look tempting for progress updates, but it would break that ordering, so I don't use it. `Control.Invoke` takes a `Delegate`, and a VB lambda has no delegate type of its own to convert to. So each lambda is wrapped in `New MethodInvoker(...)`, a parameterless Sub delegate. The bodies stay exactly as they are, including the comments about `Increment` stopping at `Maximum` and `SelectedIndex` scrolling the list.

On edge cases, `Control.Invoke` throws if the form's handle does not exist yet or has been disposed. Closing the form while a long task still reports progress could surface an exception that did not appear before. That path needs a look. When a helper is already called on the UI thread, `Invoke` runs the delegate directly, so calls from event handlers keep working.

The same substitution belongs in the other CCS forms that use the pattern. That covers the begin/finish long-task helpers, `ReportProgress`, the grid `DataSource` assignment in the history view, `LoadUI` in the session report dialog, and the `AddressOf` calls in service details. In `ucCCSSupportingDocuments` the `uiDispatcher IsNot Nothing` guard stays for now, and only the inner call changes. A test should run a validation upload from a background task. It should check that the counter reads the current value over the maximum, that messages accumulate with the newest selected, and that `pnTop` disables and re-enables. It should also exercise closing the form mid-run.